The data-access classes for institutions, departments, knowledge nodes, reference article types and similar tables all call one shared CreateUpdateDelete stored procedure per table. Each one picks the insert, update or delete branch by writing a bare 0, 1 or 2 into @DataAction. Only comments say what those numbers mean, so a slip goes unnoticed and reading the code is harder than it should be. I want the action to be written by name in every such call, with the values the procedures expect left exactly as they are. I also want the surrounding code tidied so these classes read the same way.

Today every write method in this institution DAL builds a SqlParameter array whose first entry is @DataAction. It then assigns a literal to it: 0 in both Create_IMSInstitutionInsert overloads, 1 in both Create_IMSInstitutionUpdate overloads, 2 in both Create_IMSInstitutionDelete overloads. A comment above the first insert says these values must stay in step with the procedure, and that comment is the only place the mapping is stated. The sibling DALs for departments, knowledge nodes and reference article types do the same thing, the first two each with its own comment restating 0/1/2. That is the real problem: the meaning of the code is spread across comments in many files, and a mistyped digit would compile and silently run the wrong branch.

I plan to replace each literal with a named value from a shared enum, EnumDataAction, with Insert, Update and Delete members. It lives in Innovation.Common, which these files will need to import. Each assignment casts it back to int, so the parameter still carries a plain Int32 matching SqlDbType.Int, and the procedures see exactly the same numbers. The enum members must be 0, 1 and 2 in that order. I'll check that, because the whole change rests on it. I keep the explicit cast rather than assigning the enum value directly, because a boxed enum handed to SqlParameter.Value is less obvious than an int, and I want no doubt about what gets sent. I could put a const per file, and the existing comments hint at that. But one shared enum is the only way to keep the sibling DALs from drifting apart, so it goes in Common, not here.

While I'm in these methods I'll do some low-risk cleanup. The insert methods declare an int result only to assign it and return it on the next line, so I'll return the unboxed ExecuteScalar result directly. The department and knowledge-node DALs have the same pattern with LastInseredKey and Get_IMSInstitutionKnowNodeID. The transactional overloads name their SqlTransaction parameter sp. That clashes with ReferenceArticleTypeDal, where sp is the procedure-name string, and there the transactional overload has to fall back to sp0. Renaming the parameter to transaction everywhere lets that file use sp for the name again, and the XML param docs need the same rename. In the row-to-entity builder I'll rename the local item to _IMSInstitution so it matches the parameter naming in the rest of the class.

None of this changes behavior. Returning the cast directly leaves the edge cases the comments describe in place. If the procedure selects nothing, the unboxing cast throws NullReferenceException. If it returns a non-Int32 value such as a decimal from SCOPE_IDENTITY, the cast throws InvalidCastException. The entity builder still allocates before the null check, still returns null for a null row, and Convert.ToInt32 still throws on a DBNull id. I'm deliberately not touching those; this is a naming and readability pass.

Parameter renames are safe for positional callers. Any caller that uses named arguments such as sp: would break, though, so I'll search the solution for that. The interface in Innovation.IDal probably declares these signatures too and should get the same parameter names to stay consistent. The remaining DALs that aren't in this set still need to be found and converted so no bare 0/1/2 is left.

For tests, the key thing to pin down is that EnumDataAction.Insert, Update and Delete cast to 0, 1 and 2. Beyond that, an insert, an update and a delete through the shared procedure should still land in the right branch. A transactional insert that is rolled back should leave no row behind.